The barrel edit form hard-codes its own date pattern when it stores the last sanitation date as text, so that format can drift from how the rest of the app writes dates. The stored text should follow the app's one shared date format, with identical output and no behaviour change. Nearby single-use temporaries should also go.

Today connectDataSources asks AttributeManager.GetInstance(mi) for a manager, keeps it in a local used exactly once, and then calls GetBarrelAttrib on it. Later, when the sanitation box is checked, the form writes dtSanDate.Value formatted with the literal "yyyy-MM-dd HH:mm:ss" into dto.lastSanitation. An unchecked box leaves the earlier value in place. The comment gives "2008-10-14 00:00:00" as the expected text, so whatever reads this value probably depends on that exact shape. A pattern repeated across forms can quietly diverge, so I want this one to use StringUtil.DATE_PORTABLE.

I'll chain the manager call, because the local adds nothing. The risky part is the format. I need to check that DATE_PORTABLE's value is exactly "yyyy-MM-dd HH:mm:ss", with 24-hour HH and a space separator. Otherwise stored dates change silently. Other forms that still use the literal probably need the same switch. A test should format a known DateTime, such as 2008-10-14 at midnight, and confirm the stored text is unchanged. It should also confirm an unchecked box keeps the previous lastSanitation.